The two public methods that turn analog-stick-to-direction mapping on or off take a parameter with the terse, unclear name `en`. Callers reading IntelliSense or using named arguments get no hint of its meaning. Give it a clear, self-describing name without changing behavior.

EnableMapLeftAnalogToDirections and EnableMapRightAnalogToDirections each accept a bool named `en` and store it in m_mapLeftAnalogToDirections or m_mapRightAnalogToDirections. The left variant also asserts, when turning mapping on, that m_mapDPadToLeftAnalog is not already set, and returns early if it is. Nothing there is broken. The issue is only that `en` is cryptic in tooltips and in named-argument calls. I am renaming it to `enable` in both methods, which reads naturally with the Enable… prefix, and updating every use inside the bodies.

The assert message, the early return and the field assignments stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `en:` would stop compiling, so I still need to search the project for that. The XML doc comments have no param tags to update. No new test is needed beyond confirming that the project builds and that existing mapping behavior is unchanged.